Generating the next key for a user table goes wrong when the table has numeric Code values but no numeric Name values. The query returns NULL instead of the next code. It should return the next numeric Code in that case, so new records still get a usable key.

The generated T-SQL sets @NewCode to MAX(CAST(Code AS INT))+1 over rows where Code is numeric, and @NewName the same way over Name. It then runs IF(@NewCode > @NewName) to choose between them. If either value is NULL, that comparison is not true, so the ELSE branch returns @NewName. A table with numeric codes but no numeric names therefore yields NULL. The existing comment already describes this.

I'm adding an explicit @NewName IS NULL check to the condition so @NewCode wins in that case. I could wrap both values in ISNULL with zero instead, but that would change what comes back when both are NULL. I don't want to decide that here. With my change, if only @NewCode is NULL, @NewName is still returned. If both are NULL, the result is still NULL. The comment needs updating to match. A test should pin down all four cases: only codes numeric, only names numeric, both numeric with either one larger, and neither numeric.